The generated Bralatix script for the lamp-failure check has two problems. It always starts ev_IC_CheckGear, even when the check is switched off or no ballast gear is actually assigned. Its cycle is also always padded to about 256 seconds, no matter what check interval the user configured. The check should only start when it is enabled and at least one ballast has a real port and short address. The padding should follow the configured interval, so the generated timing matches the settings.

The startup section currently emits "Start( ev_IC_CheckGear )" unconditionally after the other handlers are set up. So the event runs even when the activated setting is off, or when no AppOutput_BLGear in the application's outputContainer maps to a RealControlGear with a valid port and shortAddress. The cycle padding in the check routine is hardcoded: seDelayMs is 256 minus seCheckCount, then turned into milliseconds. Any interval the user sets is ignored, and the comment describing the 256 s behavior is written around that constant.

I'll wrap the Start line in a condition: activated.Wert must be true, and a small private helper must find at least one BL gear whose real control gear has both port and shortAddress valid. These are the same validity checks a gear has to pass to be useful to the check, so the startup decision matches what the routine can actually do. I'd rather keep this check as a separate early exit than try to reuse the loop in the body generator. That loop builds source lines, and pulling a count out of it would tangle the two jobs.

For the delay I'll use intervall.Wert in place of 256 and keep the existing "> 0" guard. If seCheckCount is at least as large as the interval, no Delay line is emitted. The comment needs updating to say that. Tests should cover:
- no Start line when the check is deactivated;
- no Start line when no gear has a valid address;
- Delay( 50000 ) for 10 gears with a 60 s interval.